The BMP-to-JPEG conversion deletes the source BMP even when the JPEG could not be written, so a failed conversion loses the photo. It also carries on when the image will not load. Raw RGB conversion fails silently. Conversion failures should keep the original file, and the byte conversion should report an error instead of pretending it succeeded.

Today the file conversion loads the BMP with SHLoadImageFile and passes the handle straight to WriteBitmapIntoJpegFile without checking it. It ignores whatever that call returns, then calls DeleteObject and always calls File.Delete on the BMP. If the load fails or the JPEG write fails, the user's only copy of the image is gone. I will return early when the handle is IntPtr.Zero, so there is nothing to free and nothing to delete. I will capture the write result as a bool and delete the BMP only when it is true. DeleteObject still runs in both write cases.

I am assuming WriteBitmapIntoJpegFile and WriteRGBBytesIntoJpegFile return bool. Their declarations probably need to change to return it, and that still needs a look. ConvertBytes has no source file to preserve, so silently returning is not helpful. I will have it throw an IOException that names the target path, and its callers may need checking for how they handle that. Tests should confirm that the BMP survives when loading or writing fails and that ConvertBytes throws on a write failure.